In the PayPal payment flow, the address loaded from the sales order's shipping address ID is held in a variable called billing address and passed under that name into the PayPal item list. The misleading name invites someone to treat it as billing data. Rename it so the code says what it actually holds.

In PaymentManager, the code loads the sales order, or a new empty SalesOrder if none is found. It then calls AddressManager.GetAddressAsync with salesOrder?.ShippingAddressId ?? 0 and stores the result in a local named billingAddress. That same local is passed to salesOrder.ToPaypalItemList. The value is the shipping address; only the name is wrong. That mismatch is a trap, because a later change could reasonably assume this is the customer's billing address and send it somewhere it does not belong.

I am only renaming the local to shippingAddress at its declaration and its one use. I am not switching the lookup to a billing address ID. ToPaypalItemList probably expects the ship-to address for PayPal's item list, so changing the data would be a behaviour change I cannot justify from here. I still need to check its parameter name and body to confirm. Behaviour stays the same, so no new test is needed; existing payment tests should pass unchanged.